The monthly lookback that decides whether an employer crossed the $9,000 liability threshold miscounts. A payroll dated on the 1st is counted in two months: its own and the month before. A month of exactly $9,000 is not counted, although the rule is "$9,000 or more." Both errors can put an employer on the wrong payment frequency and give them the wrong due date.

The loop steps back one month at a time. For each month it asks payrollViewer.GetPaymentLiability for the range from the first of that month to mnthEnd, which is the first of the following month. The viewer treats both ends of the range as inclusive, so a payroll on the 1st lands in its own month and also in the month before it. That can push two months over the threshold for one payroll. The test itself is val > 9000M, so a month of exactly $9,000 does not bump numOver9000 and never gets its msg9000 line.

I'll end each window at mnthEnd.AddDays(-1), which is the month's real last day. This also works across February and a December/January rollover. I'll change the comparison to >=. The $500 check is not part of this fix. I'll update the comments to match the new behaviour.

Tests should cover four cases:
- A payroll on the 1st is counted in exactly one month.
- A month of exactly $9,000 increments the count and produces its message.
- A month of $8,999.99 does not.
- A window that crosses a year boundary.